The Velocity animation library's bundle contributor and its namespace are misspelled "Volacity". That makes the library hard to find by name and looks sloppy in the theme's public API. The name should read "Velocity" everywhere, and bundling order and behaviour should stay exactly as they are.

Today FrontHsNavScrollerScriptContributor imports the Libraries.VolacityAnimate namespace and declares [DependsOn(typeof(FrontVolacityAnimateScriptContributor))]. That dependency makes the velocity script bundle ahead of the nav scroller. The misspelling comes from the contributor class and its namespace. I am renaming that contributor to FrontVelocityAnimateScriptContributor in a Libraries.VelocityAnimate namespace, so this file's using directive and DependsOn attribute must follow. I keep the dependency itself: the summary notes that removing it leaves the nav scroller without the animation script.

I am not adding a type alias or an obsolete shim under the old name, because a clean rename is simpler and the compiler will flag any stale reference. Any other contributor, module or bundle configuration that names the old type or namespace still needs a search and update. The theme's public API changes, so anyone referencing the misspelled name outside the solution probably needs a note. A test should check that a bundle using FrontHsNavScrollerScriptContributor still puts the velocity script before the nav scroller script, and includes it only once.